The LRS business-logic rules for axis segments no longer build against the current feature-rule framework. Their rule definitions use trigger-event and feature-class-type values the framework no longer offers, and `LrsInvalidOperationException` no longer resolves to a single type. The same problem affects the sibling rule files for route segments and assets.

This file should compile again and keep registering the same rules:

- the segment delete rule,
- the before-insert validation rule,
- the before-update guard on reference FIDs,
- the before-insert measure update.

Each rule should fire on the same event as before and be tied to the right kind of table. The LRS rules are unusable until this builds.

Today the partial `LrsFeatureRules` class declares its axis-segment rules with enum values I now have to replace. The delete rule, `SegmentFeatureDeleteAd`, targets `FeatureClassType.Feature`. The three before-rules target `FeatureClassType.LRSAxisSegment`. They trigger on `RuleTriggerEvent.Insert` (rules 29 and 35) or `RuleTriggerEvent.Update` (rule 30). The update guard throws `LrsInvalidOperationException`, and the compiler probably sees that name in more than one imported namespace now.

The cause is an API shift in the rule framework rather than a bug in the rule logic. The trigger enum now names the phase explicitly: `BeforeInsert`, `BeforeUpdate`, `AfterUpdate`, `BeforeInsertUpdate` and so on. The class-type enum now describes the table's storage kind rather than an LRS role. The sibling files show the pattern: route segments become `LineString`, assets become `Point`, and the after-update measure rule on axis segments becomes `Attribute`. Axis segments are probably non-geometric rows, so `Attribute` is the matching kind here too, both for the three before-rules and for the delete rule that previously said `Feature`.

The mapping is mechanical but has to be exact:
- Rules 29 and 35 are insert-only, as their `_BI` suffixes and the doc comment on rule 29 say, so `Insert` becomes `BeforeInsert`, not the combined `BeforeInsertUpdate`.
- Rule 30 is update-only (`_BU`), so it becomes `BeforeUpdate`.

I leave the ordinals, rule names, description resource keys and version strings untouched. Stored rule registrations probably key on those, and changing them would orphan existing configuration.

For the exception, I could fully qualify each throw site. A file-level alias to `Autodesk.Map.IM.LRS.DataModel.LrsInvalidOperationException` keeps the bodies unchanged and matches what the sibling files do. Because this file uses a file-scoped namespace, the alias sits with the other usings, before the namespace declaration.

I need to make sure nothing in the rule bodies depends on the old class-type meaning, for example a check on whether the incoming feature has geometry. That still needs a look. The other partial files of this class must change in the same pass, or the assembly still won't build. They need:
- the trigger/type renames,
- the `LrsDefinitions.GetWithFC` signature now taking a second argument,
- `DocumentOrientation.FromMathOrientation`,
- `LrsSettings.GetInstance` with a `Dependency`.

Some using directives elsewhere are commented out with a TMP marker, so the build is probably still in transition.

A test should reflect over the rule methods and pin down each one's trigger event and class type:
- 29 and 35 on `BeforeInsert`,
- 30 on `BeforeUpdate`,
- all four on `Attribute`.

It should also confirm that names and ordinals are unchanged. A behavioural test should insert an axis segment with invalid data and expect rejection. It should then update an existing segment's reference FIDs and expect `LrsInvalidOperationException` with the "attributes can not be updated" resource message. Finally, it should check that plain inserts do not hit the update guard and that updates do not rerun the insert validation.